When the level's camera manager sits on a scene-root object, setting a manual camera breaks. The backup camera is looked up through the object's parent, which does not exist. The manual camera should work whether or not the manager has a parent. It should also keep working across repeated set-and-release cycles in one level, without leaving stray backup cameras behind.

Today, when `m_ManualCameraBackup` is null, the code calls `transform.parent.Find("_backupCam")` to decide whether to create the backup. It then calls the same lookup again to fetch the camera. On a scene root, `transform.parent` is null, so the first lookup throws before anything happens. The backup object itself is given `transform.parent` as its parent, so on a root it becomes a root too. A parent-relative Find could never locate it again, and switching to `transform.Find` would not help either, because the backup is a sibling, not a child. Searching the whole scene by name is fragile. Instead I keep the created GameObject in a field and check that field. Unity's null comparison still reports a destroyed object as null, so the backup gets recreated if it is destroyed.

A test should put a manual camera on a root-level manager and release it at least twice in one session, with a frame after each release. It should check that the game stays INGAME. The second cycle is what shows the stored reference is reused rather than a second backup being created.